Rendering a table tag currently breaks in two cases. First, rendering a two-dimensional array that has columns but zero rows throws instead of behaving like an empty DataTable, which removes the tag's row. The same happens for a list of lists that yields no rows. Second, when a tag's row sits in a table whose grid is already at least as wide as the expanded row, for example because another row widened it, the column-splitting arithmetic divides by zero or produces negative widths. The wanted outcome is that empty arrays remove the row cleanly and wide grids keep their existing columns and widths.

RenderArrays takes the column count from rows[0].GetLength(0). For a rank-2 array with zero rows, SplitRows hands back an empty array, so indexing rows[0] throws. The caller already knows the width, since array.GetLength(1) is the column count even when there are no rows, so I'll pass it in as an optional columns argument. RenderArrays will use rows[0] when rowCount is positive and fall back to that argument when it is not. That gives the expansion a real column count and lets the empty case follow the same path a DataTable with no rows takes. For the list-of-lists path I don't know the column count without rows. Also, PackageHelper.ToRows may return null, which I'd rather not hand to RenderArrays, so I'll guard that case and fall back to RenderText. I'm inferring the null return from how the helper is used, so I should check it.

The second problem is in the grid-widening code. There, total is computed as cells.Count + count - columns.Count. When the grid already has more columns than the expanded row, total becomes zero or negative. The integer division (int)size / total then throws, or writes a negative width, and the comment even admits this. Clamping total to at least 1 means the tag cell's grid column is left as one column. Its width is divided by 1, so it is unchanged, and the repeat loop adds nothing. I prefer this over returning early because the rest of the method, such as finding the column and its width attribute, still behaves the same. The existing example of 3 cells, 4 data columns and a 3-column grid still gives 4.

Edge cases: an array with zero columns and zero rows now gets columnCount 0, and I'll need to see what ExpandTable makes of that. The default of 0 for columns means other callers keep their current behaviour whenever rows exist.

Tests should pin down two things. First, a DataTable with two columns rendered into a row whose grid already has three columns of width 1000 keeps all three widths at 1000, and the row holds both values. Second, rendering new object[0, 2] removes the tag's row while the grid grows to two columns, the same as an empty table would.